The cell-edit and selection handlers for the point grid work, but their local names make them hard to follow. In the edit handler the point being edited is called `rv`, the edited copy is `tmp`, and the selected row index is `num`. In the selection handler the row index is also `num`. A reader has to trace each variable to work out which point is the original and which is the replacement. The names should say what each value is. The validation messages, the bounds checks and the way the point list is rebuilt should behave exactly as they do now.

In `FpGrid_OnCellEditEnding` the handler takes the selected row as a `Point` and validates the typed text. Parsing must succeed, and the value must lie between 0 and 100 inclusive. The X values 0 and 100 belong to the end points and cannot be changed. Re-entering the same X returns early. After those checks it builds a replacement point and bounds it by the neighbours in `SampleData.PointList`. X must lie strictly between its neighbours, while Y may equal a neighbour's Y. It then adds the replacement to a copy of the list, removes the old value, sorts by X and repopulates the collection.

That flow is fine. The problem is reading it. `rv` and `tmp` are two `Point` values that appear together in `list.Add(tmp)`, `list.Remove(rv)` and `SampleData.SelectedPoint = tmp`. Mixing them up would be an easy mistake, because `Point` is a value type and the removal works by value equality. I'm renaming them `oldPoint` and `newPoint`, which reads as the intent: remove the old point, add the new one, select the new one. `num` is really the grid's `SelectedIndex`, so it becomes `index`, both here and in `FpGrid_OnSelectionChanged`.

I could also have restructured the method, for example by pulling the two neighbour-bound branches into a helper or replacing the magic `0.000001` tolerance. I'm not doing that. This pass is only about names, and the same cleanup is happening in sibling files: `indexs` becomes `indexes`, `whichBig` becomes `axisLength`, `angle` becomes `labelWidth`, and the regex locals get descriptive names. Mixing in logic changes would make the behaviour harder to verify. A pure rename lets me say honestly that nothing observable changes.

The edge cases to keep intact are all in the expressions I'm touching. In the X branch, `index == 0` still falls back to a left bound of 0, and `index == count - 1` still falls back to a right bound of 100. The same fallbacks apply to `yDown` and `yUp` in the Y branch. The rejection paths still reset `textBox.Text` to the old coordinate formatted with "F0" and return before anything is added. The assignments `newPoint.X = oldPoint.X` and `newPoint.Y = oldPoint.Y` on the rejection paths have no effect, since `newPoint` is discarded on return. I'm keeping them as they are, because removing them would be a change beyond renaming. The `SelectedIndex == -1` path in the selection handler is untouched apart from the variable name.

Nothing outside these two handlers refers to these locals, so no other code needs to change in this file. I do need to make sure every occurrence is renamed, including those inside the lambda-free list operations and both branches. A missed `rv` would fail to compile, so the compiler catches omissions. A swapped name would not be caught, so I'll reread each use against its role.

A test should pin down the behaviour that a careless rename could break. Editing a middle point's X to a value strictly between its neighbours should replace that point, keep the list sorted, and leave the replacement as `SelectedPoint`. An X equal to a neighbour's X should be rejected with the text restored. A Y equal to a neighbour's Y should be accepted. Editing the X of the 0 or 100 end point should be refused. Re-entering the same X should leave the list unchanged. Selecting no row should still produce the no-highlight selection.